Comments in the spec and catalog editor UI still carry old tracker references, such as dated work-item tags on the end-type combobox comments. These mean nothing to current readers and clutter the code. They should be stripped so each comment states only its intent, with no change in behaviour.

In this file, two comments about the primary end-type comboboxes begin with the prefix "2016-12-06-G-1855". One sits above the ComboBox_Loaded hookups for PrimaryEndTypeComboBox_Block and PrimaryEndTypeComboBox. The other sits in the branch that reads the SelectedItem as a ComboBoxItem. The prefix is an opaque date and tracker tag. The rest of each sentence already explains why we track typing in editable end-type comboboxes, so I drop only the tag and keep the wording. Deleting the whole comment would lose the reason the handlers exist.

The same cleanup happens across the project: bug numbers, CR, WI, DR and VS INIT tags are removed from other files too. Where a line holds nothing but a tag, it goes away entirely; elsewhere the explanation stays. Only comments change, so there is nothing for a test to pin down. A normal build is enough to confirm no code was touched.